In the compressor curve editor, editing history is broken. Undo consumes its snapshot immediately, so an undone shape can never be brought back, and Redo does nothing. Ctrl+Z and Ctrl+Y have no effect. Copy stores list positions rather than the points themselves, and Paste does nothing. Toggling SoftKnee does not change how the curves are drawn. Dragging can lose track of which point is being moved.

Undo and redo should behave as users expect, from the context menu and from Ctrl+Z and Ctrl+Y. Copy and Paste should carry the actual curve shape, and SoftKnee should take effect immediately.

The undo machinery is the core of the problem. `AddState` builds a Hashtable snapshot of the unity-knee points (all but the last four) and the compressor-knee points, and pushes it onto `UndoRedo`. It then calls `Undo()` straight away, which applies that snapshot and removes it from the list. `Undo` itself always removes the snapshot it applies, and `Redo` is empty. So the history is destroyed as it is used. Even if `Redo` had a body, there would be nothing left for it to restore. The `undoindex--` when trimming past `max_undo` only makes sense under that broken scheme.

I want `undoindex` to mean the number of snapshots at the tail of `UndoRedo` that have been undone. To get there, I split the snapshot building out of `AddState` into a getter that returns the Hashtable, and I move the code that writes a snapshot back onto the dragpoints into its own method. `Undo` then reads the entry at `Count - undoindex - 1`, replaces it with the current state, bumps `undoindex` and applies the old one. `Redo` does the mirror image: decrement first, then swap and apply. Swapping in place keeps the list a single sequence, with no second redo stack to keep in sync.

`AddState` must stop calling `Undo`. It must first discard the `undoindex` undone entries at the tail, since a new edit invalidates them, and reset `undoindex` to 0. After that, trimming the oldest entry needs no index adjustment. The context menu's Undo enablement has to test `Count - undoindex < 1` rather than `Count < 1`. `Undo` also calls `RemoveState` under some condition near its start, and that still needs a look to confirm it agrees with the new meaning of `undoindex`.

Several smaller defects sit around this. `CompressorCurveEditor_KeyDown` exists but is never subscribed and is empty. I wire it up next to the other event subscriptions and map Ctrl+Z to `Undo` and Ctrl+Y to `Redo`. Copy inserts loop indices, so it should store `DataPoint` copies in the same unity-then-compressor order. Paste then calls `AddState` first, so the paste itself can be undone. After that it moves the current points to the copied coordinates, bounded by whichever list is shorter, invalidates, and raises `OnCurve1Changed`. `MoveDataPoint` runs `UpdatePoints` without ever assigning `xValue` and `yValue` to `dp1`, so undo, redo and paste would not move anything until it does.

The mouse code has its own gaps. `GetClosestPointInActualCurve` returns null, so I make it return the entry of `Points` nearest the cursor, measured with `GetDistance` in the same squared graph units. `dist` also has to survive a null `closest` by treating it as infinitely far. When a drag replaces `lastclickedpoint` with a fresh `DragPoint`, the `Index` and `Owner` of the old one are dropped, and I carry them over. The `SoftKnee` setter only stores the field. Like the cross-fader editor's property, it should push the value to every `MyCurve` in `Curves` and invalidate.

A test should drag a point and then check several things. Ctrl+Z restores the original coordinates and Ctrl+Y reapplies the drag. A fresh edit after an undo makes Redo a no-op. Undo is disabled in the menu once everything has been undone. Copy followed by editing and Paste puts the copied coordinates back, and that paste can itself be undone. Setting SoftKnee should change the `softknee` flag on each curve.